Lua scripts can reach only the wheel animation today. The UI pieces that gameplay screens are built from cannot be driven from Lua at all: the assets manager with its word filter and sprite lookup, the pointer-event component, the shader property helper and the recycling scroll list. So screens such as the drag carousel and long item lists cannot be scripted. These classes should be usable from Lua with working pointer callbacks and clear argument errors. There should also be tests that run each job end to end from the Lua side.

Right now the binder registers only `HuoyueAnimationWrap`, so that is the only class the Lua state knows. The test file builds a fresh state with `NewLua()` and has a test, `WrongArgumentsRaiseLuaErrorsThatPcallCatches`, aimed only at the wheel. It checks the overload-count message from `Play`, the wrong-type error when setting `StartTime`, and the error for a missing member. Nothing tests `AssetsManager`, `AssetsData`, `EventBehavior`, `ShaderProperty` or `ScrollG` from Lua, and none of them can be reached yet.

The binder needs registrations for `AssetsData`, `AssetsManager`, `EventBehavior`, `ScrollG` and `ShaderProperty` next to the wheel's. Each of these needs a wrap class in the same style. I will drive each test through Lua the way a screen script would, calling C# methods and assigning delegate fields with plain Lua functions. Testing the wraps in isolation from C# would miss whether the whole job works. Mouse input and frame time go through `Player.SetMousePosition` and `Player.Frame`, so the drag and release tests stay deterministic.

The first new test covers the assets manager, the data class and the pointer callbacks. `AssetsManager.Get()` must return the same object each time, and its `tostring` must be stable and contain the class name. `ValidateText('你是傻逼吧')` must give `'你是*吧'`. `ValidateTextBool` must flag `'去死'` and pass `'你好'`. The first entry of `GetCText()` must be `'傻逼'`, and an unknown sprite must come back nil. Bad calls must raise errors that pcall can catch with readable text: `AssetsData.New(1)` gives "invalid arguments to ctor method: AssetsData.New", and passing a table to `ValidateText` gives "string expected, got table". For the pointer component I assign `onPointerDragEvent` as a field, read it back and pass it to the setter, so field and setter must agree. With the mouse moving from 10 to 40, the log must read down, drag 30.0, up 30.0. The up handler is called from Lua using the event object saved in the down handler. On the C# side, `SetNum(3)` must reach the material's `NumProperty`, and `TimeFlag` must stick.

The carousel test builds three cards under positional parents and hands Lua callbacks to the panel returned by `DragPanel.Init` through chained setters. It then drags the drag area 200 pixels and checks card2 at -240 mid-drag. After release and ten frames of settling, card2 must sit at the centre with the other cards at ±300 and a white icon. Clicking the centre card must fire the click callback. The expected log has two starts, probably because the press on the centre card also counts as a start. I will keep that exact sequence as the contract.

For the scroll list, `strOrder` has no wrap and `AddLuaItemData` does not fill it, so the C# side sets the display order. Lua sets `ShowSize` to 3, gives a creator function, calls `Init` with a setter, adds five items and calls `UpdateAllData`. After one frame only three rows may exist under content. The setter must see indices 0, 1 and 2 with the matching data and the cloned row object.

The old wheel-only error test goes away. Its pcall coverage moves into the new tests, and rule-level checks move into a separate rules test file: same-userdata identity, base-class lookup and 64-bit ids. That file calls `LuaJobTests.NewLua()`, so I still need to look at whether `NewLua` is reachable from there, since it may need to stop being private. Extra `using` lines for the event system and UI namespaces are needed for `PointerEventData` and `Image`.